The Apply Region button ignores the four region text boxes (upper-left X, upper-left Y, width, height). It only reapplies the active camera's current region. Typing new numbers and pressing Apply should actually set the cameras' region to them, so a user can define the region by hand.

Right now ApplyRegion_Click passes fliProCameraManager.ActiveCamera.RegionAreaWH straight to mainVM.ApplyRegionDefinition. Whatever is in txtRegionUpperLeftX, txtRegionUpperLeftY, txtRegionWidth and txtRegionHeight is never read, so the boxes have no effect. The fix is to parse all four boxes first. Only if every one parses as an int do I call fliProCameraManager.SetCameraRegion(x, y, width, height). Then I apply the active camera's RegionAreaWH as before.

Going through the manager, rather than building a region object in the view, lets the camera state stay the single source. The view then reads the region back from the camera and passes it to the view model. If any box is empty or non-numeric, I skip the set and keep the old behaviour of reapplying the current region, so a half-filled form changes nothing.

Range checks, such as negative values or a region larger than the sensor, probably belong in SetCameraRegion, and that still needs a look. mainVM must still be set by SetImagePanelViewModel before a click, and I'll update the summary comment to say so.

A test should pin down two cases. With four valid numbers, the active camera's RegionAreaWH reflects them. With one invalid box, the region stays as it was.